The pricing service has no way to get an article's cost from its purchase history. Some price lists and discount rules need to be based on what the article actually cost. That means the unit price of the most recent purchase and the weighted average price across all purchases. Both values have to be in base currency, and cancelled documents must not count. An article that was never bought should give zero rather than an error. The client-category lookup also needs to cope with a customer whose category is empty and treat it as zero, because today that case does not work.

The service already works out list prices and category-based discounts. Nothing in it reads purchase history, though. Purchases live in Movcontables headers with their Detmovcontables lines. The kind of document comes from Comprobantes, where Tipo 2 means purchases; another part of the project documents that numbering. I need two cost figures per article: the latest purchase unit price, and the weighted average, Σ(Cantid × Preuni) / ΣCantid. The category lookup currently assigns clienteInfo.Catego straight to a short. That column is probably nullable now, and a null category should simply become 0.

I'll write both helpers as private static methods that take the SabioDbContext, like the other helpers here. Each joins detail to header on Asient and header to Comprobantes on Compro = Codigo. Each filters on Codart, Tipo 2 and Fecanu null, so cancelled documents drop out. For the last purchase I order by Fecha descending and then by Asient descending, so two purchases on the same day resolve to the higher entry number, and take the first row. For the average I pull Cantid, Preuni, Moneda and Tasa for lines with Cantid > 0, so returns or zero lines don't skew it. The sums are done in memory because of the currency conversion.

Currency needs care. When Moneda > 1 and Tasa > 0 I multiply by Tasa; otherwise the factor is 1, so a missing or zero rate leaves the value unconverted. A null Preuni counts as 0. Both helpers return 0 when there are no purchases, and the average checks for zero quantity before dividing. Callers still need a look to decide where these costs plug into the list-price and factor calculations, and I should check that nothing else depends on Catego being non-nullable.

Tests should cover the following:
- An article with no purchases returns 0 from both helpers.
- A cancelled purchase is ignored.
- Two purchases on the same date give the price from the higher Asient.
- A foreign-currency purchase is scaled by its Tasa, and one with Tasa 0 is taken as is.
- Lines with zero quantity are excluded from the average.
- A client with a null Catego gets category 0 discounts.